The rendering code is cluttered with explicit casts that the compiler would apply anyway. Examples are widening an int rotation angle to double before multiplying by Math.PI, and upcasting a SolidBrush to Brush inside a conditional. These casts add noise to arithmetic that is already hard to follow, and they make readers wonder whether a conversion is load-bearing. I want these redundant casts gone from the pattern colour space code, alongside the same tidy-up in related rendering classes. Rendered output must not change, including rotated image offsets and nested pattern fills.

In the pattern colour space's image-drawing branch, `angle` is declared as an int taken from `segmentMatrix.Rotation`. The radians are computed as `(double)angle * Math.PI / 180.0`. The two shifted variants for the -90..-180 and -180..-270 ranges cast `(180 + angle)` and `(270 + angle)` to double before multiplying by `Math.PI`. Because `Math.PI` is a double, the int operand is promoted in every one of these multiplications. The division by `180.0` then happens in double. That means there is no integer-division trap to guard against, and the casts change nothing. The integer sums `180 + angle` and `270 + angle` stay within tiny magnitudes for these bounded ranges, so evaluating them in int first is harmless.

The fill path builds a brush with a conditional. One branch is `new SolidBrush(...)`, wrapped in `(Brush)`. The other is the result of `CreateBrush` on a nested `PatternColorSpace`. `CreateBrush` very probably returns `Brush`, and `SolidBrush` converts implicitly to it, so the conditional's type is `Brush` without the cast. I still need to confirm that return type before dropping it. If `CreateBrush` returned something narrower, the cast would be what makes the expression compile. The build will tell me either way.

I am keeping everything else as it is: the offset formulas, the mirroring test on `segmentMatrix`, the fill mode choice and the brush disposal. I am also not rewriting these as `var` or restructuring the conditional. The goal is only to remove conversions that carry no meaning, not to change style more broadly. The same sweep runs through the sibling classes. There, colour alpha bytes passed to `Color.FromArgb`, `RoundToInt` results, and mixed int/float operands are likewise promoted implicitly. Each of those removals needs the same check: the operand types must already force the intended arithmetic.

For verification, a compile with no new warnings is the first gate. Beyond that, tests should render images at rotation angles that fall in each range, including the -90..-180 and -180..-270 ranges. They should also cover a vertically flipped matrix and a nested `/Pattern` fill next to a plain solid fill. Output should compare pixel-identical to the current rendering.